The military rank panel shows my rank, exploit and fight count, but it never lists the opponents I can challenge. Each opponent should appear as a row. Open rivals get a fight button that starts the rank battle. Protected rivals show as protected. A spy-on button opens a tip with the rival's name and power, and that tip can be closed.

Today MilitaryRankPanel fills its labels (next rank, exploit, fight times) when it refreshes and has no list at all. The controller already keeps militaryRankController.enemyPlayerList, so the data exists but nothing renders it. I'll add a public enemyGrid and back it with a UIItemListPool of MilitaryPlayerItem. I'll set up the pool in an Init override and refresh it with the enemy list next to the existing labels. Going through the pool, rather than building children by hand, reuses rows when the list changes. Init also wires the spy tip's BtnCloseSpy to OnCloseSpyTip.

In MilitaryPlayerItem, the fight and spy-on listeners need to be hooked up in Awake. Its Start currently hides buttonObj, tipsObj and protectedObj. A row that gets its value before its first frame would lose that state, so Start has to call Refresh again. A test should dispatch an enemy list with one open rival and one protected rival. It should check the names and which buttons are visible, that spying fills labSpyName and labSpyPower, that the close button hides spyTipObj, and that fighting the open rival enters BattleMode.MilitaryRank against that rival.